The cross-fade code that blends a start image into a finish image keeps a local alias for the start bitmap, which adds noise for anyone reading it. As part of a wider tidy-up of redundant locals, remove the alias and leave the drawing result exactly as it is.

In the animation routine, `bitmapToDraw1` is assigned `start` and used only once, as the first `g.DrawImage` call onto `animationBitmap`. It adds no meaning, and a reader has to check that it is not reassigned before `start.Dispose()` runs. Passing `start` straight to `DrawImage` yields the same draw call with the same width and height. Disposal order is unchanged, because `start` is still disposed after the `using` block. The transparency expression and its comment about 1 / counter stay as they are, since this is a readability cleanup and not a behaviour change.

The same pattern shows up in the rounded-path builders, where several corner-size locals all equal `radius`, and in a slider and a color parser. I'm collapsing those as well so the style stays consistent. A test, if there is one, only needs to confirm that the blended frame for a given counter is pixel-identical before and after the cleanup.